In the barcode list, if I stay on the document view, tick rows and press 条码打印, the button should quietly print nothing. Document rows carry no barcodes, so printing from that view must not fail or send anything to the printer. The test should pin this down.

Today the list test switches straight to the barcode view (the rbTM radio button) before it touches grdList. So the document view is never exercised with 条码打印. In that view the rows are bills, not barcode rows. They probably lack a usable c_BarCode value, and the print handler likely assumes it has one. I still need to check how the list form's print handler builds its rows, and guard it so the document view yields an empty print job instead of an exception or stray output.

In the test I tick every row with Tick(grd, r => true) while still in the document view. Then I assert that Ui.Printed around clicking 条码打印 returns an empty string. Only after that do I set rbTM checked. The rest stays as it is: 5 rows in barcode view, ticking packs[0], then printing. That also confirms the earlier ticks and the empty print leave the barcode view working normally.